The propeller particle code has confusing names. The flag that tracks whether the alternate bubble effect is showing has "Displayed" doubled in its name. The water-level parameter of the public emission update method is abbreviated to "wl", while its caller names the same value waterLevel. These make the class harder to read and maintain. Tidy the names so they read clearly and match each other. Runtime behaviour must not change.

The field _IsAlternateDisplayedDisplayed repeats a word. It sits beside _IsWakeDisplayed, so _IsAlternateDisplayed is the obvious form. RestartAlternate and StopAlternate read and write it as a guard so the bubbles and alternate bubbles are only restarted or stopped on a state change. TheEmissionUpdateToCall takes the water level as "wl" and uses it only to compute distance from transform.position.y before the 0.9 check. Its caller already passes a local named waterLevel, so renaming the parameter to waterLevel lines the two up. I am leaving the method name TheEmissionUpdateToCall alone. It is public, and renaming it could break callers in other classes or in serialized Unity event bindings. The parameter rename is source-compatible unless some caller uses the named argument "wl", which I should search for.

The field is protected, so derived particle classes may reference _IsAlternateDisplayedDisplayed. I need to search the whole project and rename those uses together, or the build breaks. Since it is not public and not marked serialized, Unity data should not depend on the name, but I will confirm nothing does. There is no logic change. A test, if any, should check that the emission update still starts the effects when the depth is more than 0.9 below the water level, and that calling RestartAlternate or StopAlternate twice only toggles the effects once.